Asteroids fall out of sync between networked players. A client that receives a move message late plays the whole move more slowly instead of catching up, so each asteroid is in a different place on different clients. Late clients should jump ahead and finish the move together with everyone else.

The move coroutine takes the gap between PhotonNetwork.time and the sender's timeStamp and adds it to duration, then starts elapsedTimeForMovement at zero. So a late receiver runs the full path over a longer time. It ends later than the others and is behind them the whole way. What I want is to count the lag as time that has already passed. Duration stays as sent, and the elapsed counter starts at timeDif. The interpolation then begins partway along the path and ends at the same moment as on the sender. If the lag is as long as the duration or longer, the loop never runs and the asteroid snaps straight to `to`, which is the correct place.

The coroutine also yields every frame. An asteroid can be destroyed while it moves, which probably happens when it reaches the far edge or gets hit. After the loop, target.position = to would then run on a destroyed transform. So I exit early if target is null. A test should check that a late receiver finishes at the same moment as the sender. It should also check that a lag longer than the duration places the asteroid at `to` right away, and that destroying the asteroid mid-move throws no error.